Right now the player car can drive straight into a pedestrian and the game carries on. Hitting a pedestrian during play should end the level as a loss immediately. The game-over screen should make clear that the loss came from hitting a pedestrian.

At present OnCollisionEnter in CustomPlayerController only reacts to objects tagged "Obstacles". It also ignores any hit while noDamage is set or while the state is not INGAME. Otherwise a crash costs one life. A pedestrian is not tagged that way, so running one over has no effect. I want the pedestrian check to come before the obstacle check and to return early. That way it is not subject to noDamage and never also costs a life. I detect pedestrians through the SmartPedestrian component instead of a tag, since the component is what identifies them. I keep the INGAME guard so a collision after the level is over does nothing.

On a hit I set a flag for GameOver to read and switch the state to GAMELOSE. Whoever handles GAMELOSE, and the GameOver scene, probably need a look to make sure they use the flag and reset it. A test should check three things. A pedestrian hit while INGAME ends the level even when noDamage is set. The flag gets set. A hit in any other state changes nothing.